The offline SQLite store gives wrong results in two places. The queries that fetch the highest stored code for inserted records and for employees come back without a usable code: one fails outright, the other maps nothing into the object. Also, the error text shown when saving an employee offline fails drops the first character of the underlying message. Both lookups should return the real maximum code, and the error detail should be complete.

The two lookup methods open the per-CNPJ database "cadastros" + CNPJ + ".db" and call db.Query with a raw SELECT MAX(codigo). The inserted-records query targets a table named Inseridos, but the mapped type is DadosOffline.InseridosObj, and the employee query already uses FuncionariosObj. So the table is probably created under the class name InseridosObj, which makes the current query fail, get caught as a SQLiteException, and never return data. Even when the table exists, the result column is named after the expression MAX(codigo), and the ORM matches columns to properties by name. Nothing binds to Codigo, so the returned object holds a default value. I'll alias the aggregate AS Codigo and point the first query at InseridosObj. This keeps the existing Query<T> approach instead of adding a separate scalar query, and it follows what the second method already does. I still need to confirm that both classes really expose a Codigo property.

Separately, in the employee save path, aux.Substring(1, 100) skips index 0. I'll start at 0 so the message keeps its first character. Tests should check that each method returns the actual maximum code on a populated table, and that the error text begins with the original message.